The feedback tests reach the settings screen by calling CitySC.get().openSettings(), and they fake a hide/show by invoking lifecycle methods directly. They should drive the UI the way a player does, by tapping the city's settings button and switching tabs. That way the tests catch broken wiring and not only broken logic.

Today openFeedback goes straight to CitySC.get().openSettings() and taps tab 1. The draft-retention test also calls feedback.onHide() and feedback.onShow() by hand to simulate leaving and returning. Neither path proves that a real player can get there. A wired-but-broken btnSettings or tab switch would still pass. The other settings-related tests (export/import, developer, language, save/load, settings) are moving to GameRun.openFromCity<SettingsGUI>("btnSettings") after GameRun.closeTutorial(), and I want this file to match. The tutorial probably has to be closed first, or its overlay would block the tap on the city button.

For leaving and returning, I tap tab 0 and then tab 1 on SettingsGUI.create(). That is the actual way the feedback panel gets hidden and shown again. The test should still pin down that the typed feedback text and email survive that round trip, that the no-internet dialog appears on send, and that Engine.exceptionCount stays 0. I should also check that tapTab returns true for both taps.